The report generator no longer builds against the current shared report library. Its source still imports namespaces that the library probably no longer has. It also names types that are now ambiguous or have been renamed, such as the page number style. Generating a Word report from a filled template needs to work again. That means the patient name, table, image, header and page-numbered footer should all come out correctly in a saved .docx file, because that file is what users print and archive.

This file imports a long list of Alsaren.miviVel.Report.Shared.Models sub-namespaces: Tables, Paragraphs, Common.Text, Common.Style, Lists, Charts, Components, Images, InputImageComponents, DicomerComponent and DcmClientHistory. It also imports Interfaces.SPEC, Interfaces.TrendChartContent and Meta. The shared types now appear to live directly under Models and Interfaces, which this file already imports, so those extra directives probably just fail to resolve. I'll drop them rather than recreate empty namespaces. That leaves a clash. Both Syncfusion.DocIO.DLS and Alsaren.miviVel.Report.Shared.Interfaces seem to define a PageNumberStyle, so the bare PageNumberStyle.Arabic is ambiguous when the code restarts numbering at 1 on a section. I could add a using alias, but the name is used in only one place here, so I'll fully qualify it as Syncfusion.DocIO.DLS.PageNumberStyle.Arabic. The element-writing code has the opposite problem and needs the Interfaces qualification for NumberAndTotalNumber. In the same code, the selector check also moves from ContentDisplayStyle.InputText to SelectorDisplayStyle.OnlyShowSelectedItem. A few other generator files lose stale imports too, and the files I haven't touched still need a look.

A test should generate a document from a JSON template, save it as Docx and reopen it with OpenXml. It should pin down that the first paragraph starts with the filled name and that the table is 2 x 2 with the summary value in it. It should also check that the embedded image bytes equal the template source, and that the header text comes through. Finally, it should confirm the footer carries PAGE and NUMPAGES fields and that the section's page numbering starts at 1.